The download-progress screen is hard to read and maintain. Its timer handler and download setup use meaningless local names such as num, num2 through num12, s and size_Total2. They also compare the controller's done state against the bare numbers 2 and 1, and bump the retry count through a throwaway local. The completion screen has the same problem with a message variable called V. Please make this code self-explanatory so future fixes to the retry and progress logic are less error-prone. The screens must behave exactly as they do now: same progress values, same screen transitions, same retry counting.

The timer handler has two paths. The first is a scripted path: it increments this.count and, for ticks one to eight, feeds fixed byte counts and elapsed seconds into panelSpeed1, panelCount1 and progressBar1, then fills the bar on the ninth tick. The second is a live path: it reads Size_Now and Size_Total from the download controller, works out a truncated percentage capped at 100, and then calls IsDone to choose the next screen. Nothing is functionally wrong. But every block declares its own num-something for the elapsed seconds, reuses num3 and num4 for the size and percent, and casts long constants to double at each use. The pre-increment goes through a temporary int num, which obscures a simple counter.

In the scripted ticks I plan to name the values sizeNow and percent and pass the elapsed seconds as double literals such as 10.0 and 20.0. The old code passed 10L cast to double, so each call receives the same value as before. The percent expression stays the same: sizeNow times 100 over size_Total, truncated to int, so tick 8 still gives exactly 50. I declare these names in each sibling if block, which C# allows because none of them encloses another. The counter becomes this.count++ followed by a test of this.count == 1, which has the same effect as the temporary.

In the live path I rename size_Total2 to size_Total and num12 to percent. The scripted branch already declares a local size_Total, and C# rejects a local that shadows one in an enclosing scope. So I need to confirm the two declarations sit in sibling branches and not nested ones before I reuse the name. The cap at 100 and the order of the panel updates stay the same.

The magic numbers matter most. In the IsDone check, 2 means error and 1 means done, and the comment beside it is the only thing that says so. I want to compare against DownloadFile.STATE_ERROR and DownloadFile.STATE_DONE. I still need to look at DownloadFile to check whether such constants exist with exactly the values 2 and 1, and add them there if they don't, because a wrong value would silently reroute screens. I considered a local enum on this screen instead. But the state values belong to the download code, and the screen should not keep its own copy of their meaning. The null test on causes becomes causes != null. For a string that is the same as !(causes == null). The retry bump becomes this.appSetting.DlRetryCount++, which does the same read, add and write through the property.

In the setup method, s becomes driveRoot. It still holds the first three characters of ZMapInfoPath, and every file name is still prefixed with it, so the path must still be at least three characters long. The completion screen gets the matching cleanup: V becomes message across the GetMessage call for "S60002", the Japanese fallback text and the assignment to textBox1.Text.

A test should pin the behaviour this change must not alter. On the scripted path it should check the progress bar value after each of the eight ticks, including 0 on tick one and 50 on tick eight. On the live path it should check the percentage and the cap at 100. For IsDone it should check the outcomes. An error with "SocketException" goes to S503 and resets the retry count. Any other error goes to S504 and increments the count while it is below 3; otherwise it goes to S505 and resets the count. Done goes to S600. Finally, a test should check that download targets carry the drive-root prefix, for example "E:\" taken from "E:\a\b.xml".